The deposit booking catch blocks in ShowExtraLoanDtl and FillLoanRepaymentForBRISAREL still wrap and rethrow exceptions with the old VSTLError helper. The rest of the business layer is moving to LANVOVEXError. These handlers should use it too, so every rethrown error comes from one consistent wrapper.

In bDepositBooking, the catch blocks of ShowExtraLoanDtl and FillLoanRepaymentForBRISAREL call VSTLError with the exception, the method name and g_modName, then throw the result. The matching handlers in bDailyTransactions, bFDInterest, bBillsCommon and bStandingInstruction are all being switched to LANVOVEXError with their existing three arguments. If these two stay on VSTLError, deposit booking would be the odd one out in how errors get wrapped. They would also break if VSTLError is later retired. I still need to check whether VSTLError is referenced anywhere after this.

The fix is a plain rename of the call. The method-name strings and g_modName stay exactly as they are, and so do the empty Finally and the rest of each method. I am not changing the signature or the control flow. I assume LANVOVEXError takes the same arguments and returns something throwable, since the other files call it the same way, but it is worth a look. A test should force a failure in each method and check that the rethrown exception comes from LANVOVEXError and still carries the method name and module name.